In the multi-item edit dialog, the grid bound to the key/value dictionary never lets the user edit a value: the Value column comes up read-only, so the custom editor never opens. Also, selecting a non-block item next to blocks can crash instead of being refused. Both need fixing so that mixed selections are rejected cleanly and values can be edited.

The grid's ItemsSource is a dictionary of KeyValuePair entries, and its columns are auto-generated. Value has no setter on KeyValuePair, so the generated column is read-only. Setting itemGRID.IsReadOnly to false does not override that, and Grid_BeginningEdit never fires, so EditWindow never gets a chance. I will hook AutoGeneratingColumn before assigning ItemsSource, because the columns are built at that point. The handler marks every column except "Value" read-only and leaves Value editable. The grid never commits to the struct itself, since BeginningEdit hands the edit over to EditWindow. A test should check that the Key column stays locked and that starting an edit on Value reaches the handler.

In the selection check, the code casts i.Content to VisualBlock before it tests itemType. A non-block item whose Content is not a VisualBlock therefore throws an InvalidCastException instead of setting allOK to false. Moving the cast to after the "Block" test fixes this. A test should cover a mixed selection and expect false with no exception.